The auto-updater's update prompts no longer build. They pass an argument name that the message dialog helper does not declare. The project needs to compile again, and the prompts should keep their intended behaviour. The first update prompt can be dismissed with Escape. The other prompt requires an explicit button choice.

Both update prompts call MessageDialog.Show with the named argument checkLaterOption, but the helper declares that bool as canEscape, so the compiler rejects the calls. I could rename the helper's parameter to match. However, "check later" describes what one caller means, not what the dialog does, and other callers probably already use canEscape. So I rename the argument at these call sites instead. I keep it as a named argument rather than passing a bare true or false, because the name documents the literal. It still sits in its positional slot, so the positional arguments after it remain legal.

Behaviour follows from the helper's contract. Escape or the close box returns null, which never equals Resources.DOWNLOAD. On the first prompt, escaping therefore counts as declining. The second prompt passes canEscape false and focuses Resources.CANCEL when downgrade is set. The helper's focusedButtonText is also becoming optional, which probably suits other callers that pass no focus. A test should check that escaping the first prompt yields false and that the second prompt ignores Escape.